The car physics setup fails when no "Opcje" options string has been saved yet, for example after the options are cleared. It also builds the paint file path with a backslash, which breaks on non-Windows platforms. The car should set up correctly in both cases.

Today Fizyka reads PlayerPrefs.GetString("Opcje").Substring(1, 1) without checking whether the key exists. When it is missing, GetString returns an empty string and Substring throws, so the car's setup aborts. When there is no saved option, mulCzas should simply stay false, which keeps the Standard materials. A HasKey guard in front of the comparison gives that. It matches how the camera treats a missing key as the "0" (Standard) option for the canyon. A string that is present but shorter than two characters would still throw; I am leaving that alone here. The paint path uses persistentDataPath plus "\\", which only joins correctly on Windows. "/" works everywhere Unity runs.

The same separator fix is needed wherever sciezka is built, including Kamera, Edytor, Menu and UstawieniaCzasu, so that every reader and writer agrees. A test should delete the "Opcje" key after the menu has written the paint, reload the race, and assert that no errors are logged.